The graph class has two naming problems. A private helper is called GetEdgesByNodes2, which says nothing about what it returns: only the edges whose two nodes are both in the input set. The public method GetIncominEdges is misspelled. Give both clear, correct names so callers can find and understand them, and keep their behaviour the same.

The private GetEdgesByNodes2 tracks edge keys in a bit array and reports an edge only the second time it sees it. So it returns only the edges that lie entirely within the given node set. The "2" hides that. It reads like a drop-in variant of GetEdgesByNode's union behaviour, which the other branch gets with SelectMany and Distinct. I'll rename it GetEdgesWithinNodes so its meaning is clear at the call site. That call site is the else branch of the public method that dispatches between the two strategies, so I update it too. The branch's logic stays as it is, and I don't reconcile how the two branches differ.

GetIncominEdges is public and misspelled. I'll rename it GetIncomingEdges to match the spelling people expect and to pair cleanly with the outgoing counterpart above it. Renaming a public member can break callers in other projects, so I need to search the solution for uses of the old name. I could keep an obsolete alias, but the request is only for correct names, so I'll do a plain rename. No behaviour changes. Existing tests should still pass once any references are updated.